The virtual center detail page no longer compiles. The model's collection properties, including a network scope's DatacenterList, are now list types rather than arrays, so reading .Length fails. The data center names column needs to build and display as it did before.

The data center block sizes its TALTANORTableCell array from virnetscope.DatacenterList.Length and uses Length again in the loop bound, the single-entry check, and the last-index check that controls the trailing comma. Now that DatacenterList is a list, Length does not exist and the page fails to build. The fix is to read Count in all four places. I can keep indexing with [i] because lists support that, and the null check on DatacenterList still guards against a missing list.

Elsewhere in the project, callers that pass these collections to helpers taking arrays convert with ?.ToArray() and add using System.Linq. Here the collection is only indexed and counted, so converting would just copy it for nothing. Behaviour should stay the same: one name shows with no comma, and with several names every one except the last gets a trailing comma. A test should cover a list with one entry and a list with several.